Math channels need to appear on the main graph and be drawn like hardware channels, including the automatic switch between joined lines and separate points for sparse data. Today the line/point choice uses a vocabulary that math channels cannot share.

This helper derives a coerced sample count and a display mode for a channel. When interpolating, it keeps both end samples and adds scale − 1 points per interval, so (200 − 1) × 3 + 1 gives 598, and it picks the lines mode. Otherwise it picks points only when the data is sparse and the acquisition is not random-interleaved; in every other case it also picks lines. The lines value is currently spelled DisplayMode.Graph, while Channel's option table maps DisplayMode.Lines. To let hardware and math channels share one display-mode type through a common time-domain channel interface, I am introducing an internal enum with ConnectedLines and Points. This helper then has to produce ConnectedLines in both the interpolation branch and the fallback branch.

The decision logic itself stays the same. Only the value it emits changes. Because the shared interface exposes a property named DisplayMode, Channel's option table qualifies the type as Internal.DisplayMode. Anything else in this namespace that refers to the enum unqualified probably needs a look for the same clash. Tests should pin down three cases: interpolation gives ConnectedLines with the expected coerced count, sparse non-interleaved data gives Points, and random-interleaved sparse data still gives ConnectedLines.